The static field that records whether a send is an e-Archive or an e-Invoice flow is called `degisken`, which just means "variable" and says nothing about its role. Readers can't tell what it holds without tracing every use. Give it a name that states its purpose, so the send flows are easier to follow.

In this form, `Fentador.Fentador.degisken` is set to "earsiv" just before `EArsivIcin.eArsivGonder()` and to "efatura" just before `EFaturaIcin.EFaturaGonder()`. The comments beside each assignment already explain that it marks the flow type before the send reads the loaded state. The name is the problem. It means only "variable", so the intent lives in the comments rather than in the identifier. I'm renaming it to `gonderimTuru` ("send type"). That matches the values it carries, and the field's declaration in the Fentador class changes in step. The assigned strings and their position right before each send call stay the same, so behaviour does not change.

Because it is a public static field, every reader and writer has to move together. The send code that probably reads the flag needs a look, and a project-wide search should confirm that no reference to the old name survives. The same pass tidies some local names in the Fentador class: `obj`, `ID`, and `ObjectId` become `authClient`, `loginRequest`, and `checkUserRequest`. Nothing here needs a new test. A build that compiles cleanly, plus an existing send of each type still reaching its branch, is enough.